The R251 UI tests leave two behaviours unguarded. First, when a unit stops answering and the operator opens the control settings dialog from the panel, the resulting error should reach the panel's menu exception handler as a device-not-responding error, not get swallowed or crash the app. Second, when the program editor writes a program whose type differs from the mode the unit is set to, the operator is asked to confirm, and the program should be stored only on "Yes". Both need regression tests against the simulated device set.

The fixture builds its simulated R251 devices from a list of port description strings. It currently goes up to "r251PORT 8 r251 0 251008 1.4". Existing tests cover things like the panel's close menu raising CloseDeviceHandler with the right index. Nothing exercises the path where the unit does not reply while a dialog opens from the panel, and nothing covers the mismatch confirmation in the program editor. For the editor test I want a unit of its own so that changing global program settings does not leak into other tests. So I add a ninth entry, "r251PORT 9 r251 0 251009 1.4", and reach it through Unit(9).

For the silent unit I open the interface with TestSupport.Open(PORT, 20). This is probably an address that no simulated entry answers, so any request times out. I build a DeviceR251 over it, set MenuExceptionHandler to capture the exception, and click "Click_ControlSettings". The test checks that the captured exception is Exception_DeviceNotRespond. That pins down both the routing to the handler and the exact exception type. It then closes the channel.

For the editor, I take the first CntProgramOne_Frame from the editor's cntPrograms field and set cntSegmentsCount to index 1 so there is something to write. I then set the unit's global program type to opt2, with bTimeOfShutDown 30, using ProgramsGlobal_Settings_Set. The frame's program is presumably opt1 by default, so it conflicts with the unit's mode. I click buttonSet_Click and answer "No". The test asserts exactly one dialog appeared and that slot 0 is still programFree. I click again and answer "Yes". This time exactly one dialog appears, the slot becomes programValid, and its programType stays opt1, so the editor did not quietly convert the program to the unit's mode. Checking the single dialog count each time guards against extra prompts. Reading slot 0 back after the "No" answer catches a write that happens before the question is asked.